When a user toggles one of the label options in the workshop panel (Anr, Pos, Name, Order, Label, or the dimension/ext box), the dialog should force IS_DIM back on whenever the remaining flag combination matches no symbol. That is what keeps a usable symbol list. Today this safeguard fires only when the symbol list is missing entirely. It does not fire when the list exists but the flags have filtered it down to nothing. In that case the user can end up with no symbol available. The safeguard should trigger whenever no symbol fits the flags.

Each checkbox handler in this file follows the same steps. It writes its own flag under *BGLA* via Main.cfgSet. Then it calls ath_panel_workshop_sym_lst() and, if that returns null, forces IS_DIM to 1. Finally it calls ath_panel_workshop_label_defaults(). The is_ext handler writes IS_DIM directly from chk_is_ext, so the guard there can override a user's uncheck. The comment says the guard exists so the label keeps the dimension part when no symbol list is available.

The problem is that null is the wrong signal. Judging by its tail, ath_panel_workshop_sym_lst() returns itemFiltered. That is a filtered DataItem which can exist yet hold no keys once the flags exclude every symbol. In that case the null check passes, IS_DIM stays as the user left it, and label defaults are computed against an empty list. The case the guard was written for, "no symbol fits the flags", is exactly the one it misses. One comment elsewhere already describes it in those terms.

I could change ath_panel_workshop_sym_lst() to return null when nothing survives the filter. That would fix every guard at once without touching the call sites. But it changes the contract of a function that other code probably consumes for the actual list, and those callers would then need null handling they may not have. I prefer a small predicate, ath_panel_workshop_sym_lst_is_empty(), placed next to the list function. It fetches the list and, when it is non-null, asks for its keys through getKeyList. It reports empty when the key array has length zero. The key array starts as an empty object[], so a null list is still treated as empty. That means the old null case keeps forcing IS_DIM, and the new condition is a strict superset of the old one. I still need to confirm that getKeyList fills the ref array with the actual keys of the filtered item.

Every call site of the null comparison needs the same swap, or behaviour will differ depending on which dialog the user opens. Here that is the six handlers: is_anr, is_pos, is_name, is_order, is_label and is_ext. The same guard also appears in the modal check handler that switches *PANEL_EXT* into LABEL mode, and in the other dialog's label toggle and flag handlers. All of them get the predicate. I will also reword the comment in this file from "no symbol list is available" to "no symbol fits the flags" so it matches what the check now tests. The helper is private static. That is fine as long as every caller lives in the same class, and it probably does, given the existing unqualified calls to ath_panel_workshop_sym_lst(). I should still verify this at build time.

There are a few edge cases. The helper calls ath_panel_workshop_sym_lst() once, so the filtering cost per toggle stays the same as before. In is_ext, unchecking the box while nothing else matches will immediately set IS_DIM back to 1. The other dialog's comment describes that as intended, since the box shows checked again after the refresh. If the list becomes non-empty, nothing is forced, and the user's choice stands as before.

A test should turn off flags until the filtered list exists but has zero keys. It should then assert that IS_DIM is 1 after each toggle. It should also check that with a non-empty filtered list IS_DIM keeps the user's value. Finally, it should check that a null list still forces IS_DIM to 1.